Pink scaler obstacles only work at the default height. An obstacle scaled taller than 1 is snapped down to height 1 as soon as it starts its cycle and never grows back to its real size, so designers cannot use taller pink bars. A pink scaler should hold at whatever height it was placed with, shrink to nothing, hold, and grow back to that same height. While touching the mechanics tests, the wave maker's switch to its second texture should also have its timing pinned.

In pinkScaler, both @out and inTo start by clamping transform.localScale.y to the range 0 to 1 and writing the result back into the scale. For a bar placed at height 1 that does nothing, but a bar at height 2 is cut to 1 on the first call, so its own height is lost. The upper bound should be the bar's own full length, and the class already has outLenth. That field probably records the starting height, though I still need to check where it is set. Clamping to outLenth in both methods keeps the shrink and grow logic as it is and only corrects the ceiling. Adding a separate scale factor would duplicate what outLenth already means.

The existing test only builds a bar at height 1, which is why the bug went unnoticed. I'll turn it into a theory over heights 1 and 2 and set localScale before the first frame. At 0.9s the height must still equal the starting height exactly. That is the check that catches the early snap-down. Halfway through shrinking it must lie between 0.02 and 0.9 times the height. After the hold it must be at or below 0.01. After growing it must exceed 0.9 times the height, not a fixed 0.9.

In the wave maker test I run a shorter 2.2s before the tex[0] and rotation checks. I also read the private timeRot field by reflection before that run. Then I step single frames, capped at 1200, until the renderer shows tex[1]. I assert that the elapsed frame time falls between timeRot minus 0.5 and timeRot minus 0.1. That pins the moment of the texture swap instead of only the first texture.